After a dispatcher clicks Log out, the application restarts and the login window signs them straight back in through their stay-signed-in profile, so Log out does not actually log anyone out. Logging out should leave the user at the login window with no credentials carried into the new process. Restarts that are meant to resume the same session, such as a crash restart, should still bring back the signed-in user's name and password. This needs a test that runs under Mono, where the WPF login view model cannot be loaded.

In the RestartReason enum, Manual is an alias of UserRequest, and SIGN_OUT is also UserRequest. A restart for Log out therefore reads back as Manual. The login window probably treats Manual as the plain start on which a stay-signed-in profile signs in by itself, which is why the user ends up signed in again. The fix is to make Manual alias None, the "no restart" value it really means. I am not reassigning SIGN_OUT, because other code compares against SIGN_OUT and UserRequest and should keep seeing the same value.

The switch in LoginViewModel that picks the profile matching RestartHelper.UserName matches Cred, Brand, CredFile, Dispatchers and AutoLogin. It should list the restarts that are meant to sign the same user back in: HasCrash, UpgradeVersion, MultiSessionChanged, SiteMoved and CannotGetOutputDevice. After that I can drop the old members from the enum, once I've checked that nothing else still references them. Separately, in the private-site edit, the profiles are filtered with Site.Equals after the site's servers have already been overwritten. Site.Equals compares addresses, so that filter probably misses the profiles it should update. I'll collect them before the change.

LoginViewModel.IsAutoLogin needs WPF, so the test works at the RestartHelper level. It reaches the private static PrepareArgs through reflection and splits the resulting string into key/value pairs. It feeds those pairs back through RestartHelper.Init using a fake ICommandLineService whose TryConsume returns a value and removes the key. The test should pin three things: a SIGN_OUT relaunch does not read back as Manual, it leaves UserName null, and an OnCrash relaunch reads back as HasCrash with the dispatcher's "disp"/"pw" credentials. It also resets InfoService afterwards so the static state doesn't leak into other tests.